When a user types a non-numeric or malformed document ID in the DocId box and picks a business process, the screen that opens fails because it cannot read the ID. Only usable IDs should reach the screen, so that bad input no longer breaks navigation.

Right now, whenever txtDocId.Text is not blank or whitespace, the handler appends its trimmed text as the DocId query parameter and navigates to process.ViewName in "MainRegion". The screens read DocId with Convert.ToInt32, so something like "abc" or "12a" throws inside the target view rather than at the input. Validating in every screen would mean touching each one. Checking here with int.TryParse on the trimmed text covers them all at once. It also passes the parsed integer instead of the raw text, so what goes into the URI is always in a form Convert.ToInt32 accepts.

Edge cases: blank input and unparsable input are treated the same way. The process opens without DocId, as blank input already does. Values that overflow int are also dropped. Negative numbers still parse and pass through, and whether screens cope with them is worth checking. A test should confirm that "42" yields "&DocId=42", that " 42 " is trimmed, and that "abc" gives a target with no DocId at all.